Two problems in the render API server. First, asking for a scene type that can't be rendered still throws away the canvas's current scene and composition before it returns the error, so a bad request leaves the canvas blank. It should leave whatever was already rendering untouched. Second, two bake requests arriving together can both pass the "already in progress" check and both start a bake. Only one should win, and the other should get a conflict.

In the scene handler, the code disposes `canvas.ActiveScene`, disposes `canvas.CompositionSource` and nulls it, and only then calls `SceneRegistry.CreateScene`. When that returns null, the handler returns BadRequest, but the old content is already gone and nothing was queued to replace it. The fix is to create the scene first and return BadRequest before touching anything. Disposal and the `QueueSourceChangeAsync` call then happen only once a valid scene exists. I could restore the old scene on failure instead, but disposed objects can't be revived, so doing the work in this order is the only sensible option. A test should set a composition, post a non-renderable type such as "VideoScene", expect 400, and then check that the composition is still what gets rendered.

In the bake handler, the code checks `canvas.BakeCts` at the start but only assigns it much later, after building the LED points and other setup. That leaves a wide window in which a second request also sees null. I'll create the CancellationTokenSource up front and do the check and the assignment together inside `lock (canvas)`. An early return inside the lock still releases it. Something still needs a look: the later failure returns that come after the claim probably need to clear `BakeCts` again, or every later bake would be refused with a conflict. I also need to confirm that whatever clears `BakeCts` on completion or cancel doesn't race with this claim.